When the front end of a ghost track piece touches another ghost or a water pipe, the back end's result is wrongly suppressed as well, so valid back-end connections go undetected. Each end should be judged on its own overlaps.

The method runs Physics.OverlapBox at _frontCheckTransform and walks the colliders. Any collider whose root carries GhostTrackInfo, or is a water pipe, sets hitNonPipe to true. It then runs the same check at _backCheckTransform. Before the back check it resets only numHits2, so hitNonPipe keeps whatever the front set. A front-end match therefore silences the back result too. The existing comment even describes this carry-over, which reads like the defect, not a design choice.

The fix is to clear hitNonPipe alongside numHits2 before the back OverlapBox, and to update both comments to say the flag covers only its own end. I could split the flag into separate front and back variables, but resetting the shared one matches how numHits2 already works and keeps the change small. A test should place a ghost piece at the front box and a valid pipe at the back, and expect the back connection to be reported. It should also confirm that a ghost at the back still suppresses the back result.